The alarm settings form builds a summary sentence for monthly and yearly alarms: the monthly one names the day of the month, and the yearly one names the day and month, each with the time. The day part relies on a bare Day call whose resolution is ambiguous in this project. The summary should always show the picked date's day of the month.

When rdMensualFecha or rdAnual is checked, the text is built from the resource strings, the value of Day(DateTimePickerAlarma1.Value), and, in the yearly case, Month(...) as a number, plus ToShortTimeString(). The bare Day name depends on the Microsoft.VisualBasic module import. If anything else named Day is in scope, such as a member, an enum value or a type from another imported namespace, the call can fail to compile or bind to the wrong thing. That seems likely as the project grows and new forms and test code come in. I can't be sure which name collides without looking further, but the fix is the same either way.

I'll qualify the call as DateAndTime.Day in both branches. It returns the same value as before, and the text keeps its order and spacing. I won't switch to DateTimePickerAlarma1.Value.Day, because the qualified call keeps the code in its current style. Month is left alone, since nothing shows it as ambiguous. Other unqualified Day uses in the project may still need checking. A test should pick a date such as 16 March, select the monthly and yearly options, and check that the text contains 16, and 3 for the yearly case.